The vehicle switch board's buttons do nothing when pressed: the board appears and the lift sits raised, but the player can't work the lift from it. Holding a button should move its switch, one pole raising and the other lowering, and stop on release. The console host also needs a way to hold a button for some frames so tests can drive it.

Today VehicleSwitchBoard wraps each child Button in a TSwitch and keeps them in m_axSwitch, but nothing connects a button press to the switch. The existing test checks the button count, that the lift is raised and not in neutral, that the vehicle hasn't moved, and that the board returns to neutral after the reset. A plain click fires once, but a lift switch has to act for as long as it's held. So I'll add an EventTrigger on each button, with PointerDown and PointerUp entries that call UIControl with the pressed state, and treat switch index 0 as the negative pole. For UI buttons the console host only has click, which can't hold, so I'm adding a "hold <name> <frames>" command. It sends pointer-down, runs the given number of frames, then sends pointer-up.

The test should pin down three things. Holding btnSwitch2 for 10 frames raises xLift.Value. Holding btnSwitch1 for 5 frames lowers it. Five idle frames afterwards leave the value unchanged, which shows that release stops the motion. Which button is the positive pole probably depends on the order of the buttons in the hierarchy, and that still needs a look.